After a guest switches language and a full sync runs, the main screen should show the whole content again in the new language, with every section and offer appearing exactly once and none missing or duplicated. Nothing checks this today, so a regression could go unnoticed.

The tests cover registration, sync and confirmations, but none covers what happens when the language changes. A language change probably makes the backend treat all content as new, so a full sync after it could duplicate sections and offers or drop some. I add a test rather than touching engine code. It starts a registered app and calls LanguagesModule.Instance.ChangeLanguage(2), asserting that the call reports success. Then it runs Engine.Instance.SyncAsync(SyncType.Full) and asserts Ok.

The test should fix the result exactly. The section ids from BackendModule.Instance.GetMainScreenSections() must be 102, 101, 100, and OffersOnTheMainScreen() must return 1002, 1001, 1000, each once and in that order. Sequence equality catches duplicates, gaps and wrong ordering at once. These ids only make sense if the test fixture for language 2 serves them, so that fixture still needs a look.